Damage credit per attacker breaks when one attacker hurts the same car in more than one way. Some kinds of damage are recorded as whole numbers and some, like damage that builds up over time, as fractions. When a second hit from the same attacker is added to a total stored in the other form, the update fails. That attacker's damage is then not counted, and the rest of the hit handling is probably skipped too. Totals should build up correctly whatever mix of damage the attacker deals.

In CalculateHealth, `killedby` keeps a running damage total for each attacker name, and `killerarr` lists the attackers. The first hit from an attacker is stored with `Add`. Later hits read the stored value back, cast it, add the new amount and write it back. The stored values are untyped objects, probably in a non-generic table. The rocket-style paths store ints such as `int.Parse(a[1])`, `10 + ksjr / 2` and `5 + ksjr / 2`, and read them back with an `(int)` unboxing cast. The other CalculateHealth stores `Time.deltaTime`, a float, and reads it back with `(float)`. An unboxing cast has to match the boxed type exactly, so any mix of int and float entries for one attacker throws.

I'll replace each read-back cast with `System.Convert.ToSingle`. It accepts a boxed int or a boxed float and returns a float, so adding the new amount works whichever type was stored first. Casting to `(float)` everywhere doesn't work, because a first hit stored as an int still fails to unbox. Retyping the table as a float dictionary would mean changing every `Add` and every reader, which is a wider change than this needs.

This is consistent across both CalculateHealth variants, and each accumulation site needs it. Once a second hit lands, an entry becomes a boxed float even on the int-only paths. Whatever reads `killedby` later, probably when handing out kill or assist credit, still needs a look to confirm it doesn't unbox the value as int.

A test should deal continuous float damage and then a rocket hit from the same attacker, and also the reverse order. It should check that no exception is thrown and that the stored total equals the sum of both amounts.